The RTS battle's effects and skill areas have tables named Effect_rts and Skill_area_rts, but the config registry in com.quareno.got.config offers no way to read them. The battle's effect and projectile code needs these tables, reachable the same way as the other config tables.

The registry class exposes each table through a lazily created property, ending for now with spy_costConfig. It has nothing for the Effect_rts table, which groups effect pieces by effect id, and nothing for the Skill_area_rts table, which is keyed by area id. So the new effect handling for the battle has no place to look up its data. I follow the existing pattern: a private field plus a getter that creates the table object the first time it is read. Constructing the table does not load the file; the table loads itself when it is first read. That keeps start-up cost the same for players who never enter a battle.

The two table classes are thin wrappers over ConfigTable and ConfigGroupTable. A test should check that both properties return the same instance on repeated reads. It should also check that an effect id returns all its pieces in file order.